Calling addPresetDAQEvent with DAQEventType.XCP on a measurement that has no XCP preset event yet does nothing useful, so the event is missing after writing and reparsing the A2L file. Adding it should work, and getPresetDAQEvent should return the written number.

In the XCP branch of the preset-event code, the condition is inverted. It asks for the A2LXCP_DAQ_EVENT node and only does the IF_DATA work when one already exists. When the measurement has none, which is the case this method should handle, nothing is created or attached. Even in the branch that runs, getNode<A2LIF_DATA>(false) takes the first IF_DATA child, whatever its name. On a measurement that also carries IF_DATA for another protocol, the event could end up under the wrong block. I'll flip the check so the null case builds a new A2LXCP_DAQ_EVENT named A2LC_FIXED_EVENT_LIST. I'll also search the IF_DATA list for the one named A2LC_XCP, and create and attach that block only if it's missing.

I'm also replacing the A2LIF_DATA(-1) construction with the parameterless constructor for newly made blocks. What the -1 argument means is unclear to me, so the serializer path still needs a look. The test should use engine.a2l, add event 5 to CoolantTemp (which has none), write to a temp file, reparse it and assert that getPresetDAQEvent returns 5. That covers both the creation and the round trip through the writer.